When a hand is arranged for Phom, a pair or a two-card run that sits at the very end of the sorted list is treated as loose cards instead of as a partial set. For example, "Kc Kd Ks 9h 9s 8h 8s" should keep 8h 8s together as a pair. These trailing pairs and runs need to be recognised and kept whole, so the arrangement and its limit come out right.

The helpers in PhomUtils that return the "alone" cards scan backwards and return everything after the last pair or two-card run they find. The pair helper starts at i = Count-1 but also requires i + 1 < list.Count, so the last pair can never match. GetCardsAloneChuaDoi and the helper after it start at i = Count-2. That means the last two-card run, list[Count-2] with list[Count-1], is never checked. In both cases the scan skips the final pair and stops at an earlier one, so the trailing pair or run is handed back as loose cards. The doc comment on GetCardsAloneChuaDoi even describes this skipping as if it were intended.

My fix is to let each loop start at Count-1 with no extra guard, and to update that comment. When the final two cards match, GetRange(Count, 0) returns an empty list, so nothing is left alone after them. I keep the early return for lists with fewer than two cards. I should also check that callers handle an empty result. While I am in the file, I'll replace the tuple swap in the card-reordering loop with an explicit temporary variable. It behaves the same, and the plain form is probably friendlier to the toolchain. For tests, I'll add optimize cases whose hands end in a pair, such as 9h 9s 8h 8s, or in a two-card run, both with and without isSanh. Each should assert the arranged order and an expected limit of 3.